The tree-moving script in the game has a lot of throwaway locals. A leaf is fetched, then its GameObject is stored only to reach its transform. A coin or thunder object is stored only to set its position once. In toUp, a "lower object" variable is assigned and never read. These add noise and an unused-variable warning, and they hide what each spot really does, which is place an object relative to another. The goal is tidier, warning-free code with exactly the same positioning behaviour for leaves, coins, thunder and trunks.

Right now, wherever MoveTreeControal places a leaf (both initial-placement loops over RightLeafInitP and leftLeafInitP, plus the spot where a new leaf is added at leafHeight plus a random height), it calls getALeaf(), keeps leaf.gameObject in a local g, and sets g.transform.localPosition from leaf.oPos plus an upward offset. LeafSetPos is a component, so leaf.transform is the same Transform as leaf.gameObject.transform. The detour through the GameObject adds nothing. addCoin stores getCoinGO() in c only to assign its localPosition. The thunder placement stores getAThunder() in g the same way. In toUp, lowberObj starts as null and is then set to list[previous]. It is never read, because the position is computed straight from list[previous].transform.

What I need is plain cleanup, with no change in behaviour. For leaves I'll write through leaf.transform directly. For coin and thunder I'll set the position on the call result inline. In toUp I'll drop lowberObj entirely and keep the previous-index logic as is. That logic wraps to list.Length - 1 when index is 0, and the comment about the cyclic bottom-to-top ordering stays put. I considered keeping the locals and giving them better names, but each one is used exactly once, so inlining reads more clearly. I am not touching the order of the calls. getALeaf() still runs before the position is set, and setHighestY still runs after it in the initial loops, so any pooling side effects inside getALeaf, getCoinGO or getAThunder happen in the same order as before.

There are a few edge cases to think about. If getCoinGO() or getAThunder() can return null, the old code would already throw at the very next statement, so inlining does not change that. The thunder branch is still guarded by the nextLeaf != null check, and the comment about IndexOf returning -1 stays with it. Random.Range is still evaluated once per placement, so the random offsets keep the same distribution.

The same kind of tidying applies elsewhere: BezierUtils, the AggregationAdsSDK IsAvailable wrappers, GameControl's slider update, AutoRectCamera, and an unused DOTweenAnimation lookup in BgImageControl. None of these needs matching edits in this file. A test should confirm that after the initial setup and after each toUp and addCoin call, the leaves, trunks, coins and thunder end up at the same local positions as before for a fixed random seed. It should also confirm that the compiler no longer reports the unused local in toUp.